The XP level-curve tests are split awkwardly. One test hand-copies the duel's level-up check instead of testing the conversion functions, and the real-stat conversion is only checked at one card's top. I want the band-edge walk to also confirm the real stat at every threshold, and the duplicated test dropped.

The band-walk test steps through each XP threshold `next`. At each one it checks that XP_to_VStat gives the old level at `next - 1` and the new level at `next`, and that Max_Xp round-trips one level down. It then confirms it ends at level 15 with Max_Xp(15) at 99200. Next to it sits a test that rebuilds the duel's milestone logic by hand: take the level before, add a gain, clamp to Max_Xp of Max_Visual_Stat(0)[0], then compare. It also asserts XP_to_RStat equals Max_Visual_Stat(0)[0] at the top. That test copies the caller's steps rather than pinning a property of the curve, so it can drift from the real duel code without failing. Its band-edge half already duplicates the loop.

I'll add one assertion inside the loop: XP_to_RStat(next) equals the newly reached level. That pins real and visual stats agreeing at every threshold, not just one card's top. Then I'll remove the hand-built test. Its clamp-at-card-top behaviour is no longer covered here. Whether the duel code itself has a test for that still needs a look.